When a management call is sent with no entity, the caller should not throw or leave itself unusable. The caller should get back a result with an empty list and an explanatory message. Later calls on the same caller instance must still be served normally.

The new test sends null entities down both transports that ManagementServiceCaller uses. HolidayInsert goes over REST and ClientActivityConfigExecute goes over WCF. The question is whether a missing entity surfaces as a clean ReturnObject or blows up. For REST, the test expects the HTTP status to lead the message, so the first message text starts with "400". For WCF, the test expects a message containing "the request carries no clientactivityconfig". In both cases the list is empty.

The part that matters most is that the same caller instance still works afterwards. A faulted channel or a cached broken client must not poison later calls. So the test then inserts a holiday named "Natal" and expects HolidayID 1 back. That also shows the rejected null insert stored nothing. The caller, and probably the test backend, still need a look to make sure null requests are rejected with these messages rather than dereferenced.